A few local variables in GameTown have misleading or unprofessional names. The unique-name loop uses a flag called `expect`, the sell path stores the town's buy price in `sheesh`, and the quest-reward code uses `TRes`, which breaks the usual lowerCamel style for locals. These names make the code harder to read and review. Renaming them should leave behaviour exactly as it is.

When a town is created, the code makes up to 10 attempts to find a unique name. It scans `list`, and on a clash it sets a boolean, regenerates the name with a RandomGenerator seeded from `j + i * 1000`, and breaks. If no clash was found, the outer loop exits. The boolean is named `expect`, which says nothing about its purpose; it really means "this name is already taken." In the sell path, the result of `GetTownBuyPrice(item.gold)` goes into `sheesh`. That value is passed to `ModifyResource("gold", ...)` and also returned, so it is simply a price. In the last-quest grant, the TownResource picked from `production` is held in `TRes`, whose capitalisation looks like a type name rather than a local.

I'm renaming these to `taken`, `price` and `tr`. Each rename is purely local: every use sits inside its own block, with no fields or parameters involved and nothing outside the method referring to them. The conditions stay the same, including `price > 0`, `tr.count < 4` and the break on `!taken`. The RPC call and the return value also stay the same, so no other file needs to change. Nothing new needs testing beyond confirming that the code compiles and the existing behaviour is unchanged.